Every database-upgrade routine picks its connection type in its own way. The non-SQLite branch goes by a different name in each: Default, MSAccess, SqlServer, SQLServer, Sql, OLEDb, Oledb, Access. These spellings should become one consistent SQLite-or-OLE DB choice, so every routine builds commands for the same non-SQLite path.

In this file, two methods decide the ConnectionType from Utils.IsSQLiteDatabase(ref _targetConnection). When the result is false they fall back to ConnectionType.Default. The sibling upgrade routines fall back to MSAccess, SqlServer, SQLServer, Sql, OLEDb, Oledb or Access. One of those routines says outright that anything not SQLite is treated as Access. Others claim SQL Server. All of them then pass the type to ConnectionFactory.GetDbCommand. So the non-SQLite case has no single meaning, and what a routine gets depends on which member name it happened to use. I plan to settle on two names, SQLiteType and OleDBType. Each site will become SQLiteType when the database is SQLite and OleDBType otherwise.

I'm renaming the enum members rather than adding a mapping inside ConnectionFactory for each old spelling. A mapping would keep the ambiguity in place. The enum declaration and ConnectionFactory still need a look so both recognise the new members, along with any other callers. The comment near the top of this file names SQL Server, SQLite and Access, and it may need updating. A test should check that a SQLite connection yields a SQLite command and that any other connection yields an OLE DB command.